The Louisiana corporate Schedule H screen refers to its scratchpad button image through a resource class in the `NorsaVo.ZentaNex` namespace. That name does not resolve, so the screen cannot be built or opened. The other Louisiana business screens in `NorsaVo.ZentaNex.DaldaVex` need the same shared images (scratchpad, override, multi-entry).

Schedule H should draw its four scratchpad buttons from that same shared Louisiana image set. The screen should then compile and load like the other schedules. This matters because one unresolved reference keeps the whole group of screens from building.

Today the Schedule H designer code gives four editor buttons their images: those on `txtLaScorpExcesResEy`, `txtLaScorpTotAssetsF`, `txtLaScorpTotAssetsEy` and `txtLaScorpBegYrBalEy`, all keyed "SCRATCH". Each image is set by assigning `global::NorsaVo.ZentaNex.PELDARIAGeneralResource.scratchpad` to an appearance object. Nothing else about these buttons needs to change: the `WindowsVistaButton` style, the key and the solid borders stay as they are. Only the qualified name of the resource class is wrong. The Louisiana screens live in `NorsaVo.ZentaNex.DaldaVex`, and that is where the image class belongs.

I am placing one strongly-typed `PELDARIAGeneralResource` class in `NorsaVo.ZentaNex.DaldaVex`. It exposes `scratchpad`, `ow` and `MultiEntry` as Bitmaps, loaded through a ResourceManager whose base name is "NorsaVo.ZentaNex.DaldaVex.PELDARIAGeneralResource". Every screen then points at that class.

I could instead add a second copy of the class under `NorsaVo.ZentaNex` to match the old reference. That would leave two classes with the same job and two manifest names to keep in sync. I could also drop the `global::` prefix and rely on the file's namespace. However, designer-style code is written fully qualified, and the neighbouring Schedule C-style screen also uses the fully qualified `global::` form. So I only change the namespace segment, so Schedule H matches the others.

There is one edge case. `GetObject` returns null if the embedded resx lacks a key, and throws a `MissingManifestResourceException` if its manifest name does not match the base name. In the first case the cast yields a null Bitmap and the button simply has no image, with no exception thrown. The resx entries are blank placeholders for now. The build setup still needs a look to confirm the resx is embedded under exactly that name. There are probably more `PELDARIAGeneralResource` references in other Louisiana screens that need the same namespace fix, for both `ow` and `scratchpad`.

Tests should cover two things. First, the project compiles with no reference to the old `NorsaVo.ZentaNex.PELDARIAGeneralResource`. Second, constructing Schedule H succeeds, and each of its four SCRATCH buttons gets its image from the `DaldaVex` resource class without throwing.